The ContaPlus journal export only writes the invoice entry: the customer debit, the sales credit and the tax credit. When an invoice has been paid, the collection is missing. The customer's portfolio is never credited and the cash account is never debited, so the accountant has to enter every payment by hand. The export should also write the collection lines for each paid invoice, using the configured tender account. The existing regression test for the export should require these lines, so that dropping them later is caught.

The export test builds one item and a few EntityExportation mappings: the general customer to 430000, the item's sales account to 700001 and the VAT paid account to 477023. It inserts two documents, 901 in April and 902 in May, exports April, and reads the journal file split on "\r\r\n". Today it expects exactly three records. Their account columns are 430000, 700001 and 477023, the first one debited 12.3 and the next two credited 10 and 2.3. It then checks that document 901 is marked in DocumentExportation and that a second run skips it unless previous documents are requested. In that case it expects three records again.

None of that covers how the invoice was paid. In a real journal, a paid sale needs a second entry: credit the customer for the total and debit the cash account. This test is what defines the record layout of the export, so the collection needs to be pinned here. The test should fail whenever the export writes only the sale. I still need to look at whether the exporter already emits these lines or still has to learn to. Either way, the test has to describe the wanted output.

The payment data lives in InvoicePaymentDetails, so I insert a row for invoice 901 with series 1, document type 1, currency 1 at rate 1, payment type 1, a total of 12.3 and mechanism 'NU'. The cash side needs its own account. I add a ContaPlusAccountsEnum mapping for TenderAccount to 570000, next to the GeneralCustomer one, because that is how the test already configures accounts. I don't hardcode anything in the exporter. Only 901 gets a payment. Document 902 falls outside the April range anyway, so it has no effect on the count.

The expected account sequence becomes 430000, 700001, 477023, 430000, 570000. That keeps the invoice entry first and appends the portfolio credit and the cash debit. Record 3 should carry 12.3 in the credit column (offset 79) and record 4 should carry 12.3 in the debit column (offset 38), matching the offsets the test already uses. The existing check that every record is dated 20250410 now covers the payment lines too, so they take the invoice date. I also assert that the cash record ends with "2025". I expect a year at the end of that line, probably from a trailing reference, and this is a cheap check that the line is complete and not truncated. I leave the existing counterpart check on record 2 (430000) unchanged.

The rerun with previous documents included must now produce five records, not three. This shows that re-exporting repeats the collection lines along with the invoice. The run without previous documents must still produce an empty file, so the payment lines must not escape the DocumentExportation filter.

Cleanup has to remove the new InvoicePaymentDetails row with Id 901 in the finally block. Otherwise it would leak into other tests sharing the database. The EntityExportation rows, including the new tender mapping, are already wiped by the existing delete. No other files need touching for the test itself.